The page base class in AppUpgrade.Web is cluttered with needless casts to object. Ctl<T> stores the control lookup in a throwaway local, and the generic conversion helpers box a default value just to test it for null. The code should read plainly without changing behaviour.

Ctl<T> casts the result of Form.FindControl(id) to object, applies `as T`, stores that in a local, and returns the local. FindControl already returns a reference, and T is constrained to class, so a direct `as T` on the call gives the same result. In the two conversion helpers, `default(T)` is cast to object before the null check. For an unconstrained T, comparing `tmp == null` directly compiles and means the same thing. It is false for non-nullable value types and true for a null reference, so the branch into the TypeConverter path is taken in exactly the same cases.

I am not reworking the helpers' conversion logic, only their form. The same boxed check probably appears in the PDAJob service helper and should get the same cleanup there. A test should confirm that Ctl<T> returns null when no control matches or the type differs. It should also confirm that the conversion helpers still take the converter branch for reference types and skip it for value types.